On the configuration screen, three things go wrong. A synchronization that fails in the background is never reported. Instead the callback logs completion and opens the display screen as if nothing happened. Saving the configuration while the user or password fields are blank wipes the stored credentials, which is different from how the connection step treats blanks. The code that reads the MAC address also leaves its WMI collection and class objects undisposed. The fix should make a failed sync show an error and keep the configuration window open, keep saved credentials when the fields are left empty, and release those WMI objects.

The sync starts with SynchDelegate.BeginInvoke and passes null as the async state. CallBackSynchronization clears IsSyncInProgress, logs "Synchronization Completed Opening Display Screen." and dispatches OpenDisplayScreen. It never calls EndInvoke, so an exception thrown inside Synchronization is never observed. The catch block around the start only covers starting the sync, and its comment admits that errors inside Synchronization end up on the worker thread. The user gets a display screen after a sync that may have failed.

I'll pass the delegate itself as the async state, then call EndInvoke on it in the callback. EndInvoke rethrows whatever Synchronization threw. I could catch inside Synchronization itself, but observing the result in the callback is the standard pattern, and it keeps a single place where the callback decides between success and failure. On failure I log, show MessageService.ShowError with ViewCore through the dispatcher because the callback runs off the UI thread, and return without opening the display. IsSyncInProgress is still cleared first, so the busy state resets on both paths. The comment in the start catch needs updating to say errors are now handled by the callback.

WriteConfigFile copies User and Password straight into FrontConfiguration. If the fields are empty, which is probably the case after a language switch calls it, the stored values get erased. InitalizeConnection is described as keeping the saved credentials when the fields are blank, so I'll use the same rule with string.IsNullOrEmpty and update the summary to say so. A password made only of whitespace still overwrites the stored one. I'm leaving that alone to stay consistent with the connection step. For the MAC address, each managementObject is disposed but the collection and the ManagementClass are not. Disposing both after the loop fixes that. An exception inside the loop would still skip the disposal, and I should probably check whether a using block fits there.

Tests should cover three cases. A Synchronization that throws should show the error and not open the display. A successful sync should still open it. WriteConfigFile with empty User or Password should keep the stored values, while non-empty values should replace them.